Tests that check whether a specific request reached the fake server each repeat a hand-written search over the server log. Some take the log's lock and some skip it. Some match on the "<- " prefix and some do not. Request-content checks should be written one consistent, readable way across the screen tests.

In the account-link test, the wait for CM_LINK_ACCOUNT_REQ locks scene.Server.Log and searches for a line containing the request name, "acct_type=1" and "acct_passwd=gp:". The name is matched as a bare substring, without the "<- " direction marker. Elsewhere, the scene already has Requests(name), which counts lines containing "<- " + name + " " under the lock. I'll add a sibling Received(name, params fields) that uses the same prefix matching and the same lock, and requires every field substring to appear in the line.

The alternative is keeping the inline lambdas, but they drift. Some skip the lock while the server thread may be appending. Others match the name anywhere, which could also catch a response line. Tightening to "<- " plus a trailing space is stricter, so the link-account assertion now needs the logged request line to actually contain those fields. The other screen tests that do the same check need converting too. Received with no fields should behave as a plain existence check.